Game settings are looked up by id through a separate primary-key helper, while the rest of the code uses the general lookup keyed by a named field. Every place that finds a game's settings by id, including update checks, launching the current game and save uploads, should use one lookup path, so there is a single behaviour to maintain and test.

In CheckUpdate, three places fetch a GameSetting by id through LocalDataUtil.GetGameSettingPrimary. The first builds a list from the old ids and skips any that return null. The second resolves the exe path when none is passed in, and it dereferences g.exe without a null check. The third is StartCurrentGame, which returns early on null. HttpRequest, NewGameUpdateUtil, the serialport module, CheckUpdateNewGame and UsbUpdateGame make the same call. I switch all of them to LocalDataUtil.GetGameSetting(lo.GameSettingField.id, …) so an id lookup goes through the same field-keyed path as the other lookups. I am not adding another wrapper; a second id-specific entry point is the drift I want to remove.

The main risk is changing behaviour without meaning to. Callers depend on a null result for an unknown id: the serialport loops remove list entries on null, and StartCurrentGame bails out. I still need to check that the field-keyed lookup returns null, not a default or an exception, for a missing id, and that it matches on the same id value the primary lookup used. Tests should pin down that a known id returns the same setting as before, that an unknown id returns null, and that StartCurrentGame does nothing for a missing current game.